The drawing tests construct their host Form and GlassLayer in field initializers, before TestEnv has set up the per-run data folder and before pending window messages are pumped. Tests should have TestEnv ready and the message queue drained before they create any of the program's windows.

Right now DrawingTests makes its host Form (an 800 by 600 client area) and a GlassLayer filling it as readonly field initializers. Those run before the constructor body, so the windows exist before the test has touched TestEnv. TestEnv redirects per-user data (settings, annotation store, thumbnails) to a folder for this test run, so any window built earlier may read or write the real user's data. Leftover messages from an earlier test may also still be queued. RunningApp has the same problem with its FrmMain field, and I'm changing it in the same way.

The fix is to keep the fields readonly but assign them in the constructor, right after a call to TestEnv.DoEvents(). That call both triggers TestEnv's static setup and pumps messages, and it needs no new hook. Setup order stays the same: add the glass to the host, show the host, then CreateMirrorAt. A test should check that no program window is made before TestEnv's folder is in place.